Some private helpers in the GoCardless API client have names that describe them wrongly. The helper that POSTs to an action path such as cancel is named as if it creates something. The list helper is named as if it fetches every page, but it reads only one response. Rename them so readers do not misjudge what the code does, such as assuming pagination is handled.

`CreateActionEnvelopeAsync` posts to a resource action path, for example `/actions/cancel`. Every caller I can find is a cancel: billing requests, payments and mandates. "Create" suggests it makes a new resource, so I'm renaming it to `PostActionEnvelopeAsync`, which matches what it does. `ListAllAsync` makes one call through `GetWithRetryAsync` and pulls the list out of the envelope with `select`. Nothing in what I can see follows cursors, so "All" promises more than it delivers. I'll rename it to `ListPageAsync` instead of adding pagination, because this change is about naming and should not alter behaviour.

Both methods are private members of the partial `GoCardlessApiClient`. Only its other partial files need their call sites updated: the three cancel methods and the refunds, events and creditors listings. Signatures and generic constraints stay the same. No test should need to change, since the results are identical. At most, the build and the existing client tests should still pass. Separately, I should check whether any listing call site really needs more than one page.